The event aggregation code, like several other server files, uses the old spelling of the "no tag" member of TagConfigEnum. That spelling no longer matches the enum's member name, so the server does not build. All references should use the current name, and event-to-slot matching should behave exactly as it does now: untagged and channel slots skip the tag check, and tagged slots still need a shared tag.

In the event aggregation data, TagConfigEnum.None acts as a sentinel. BuildEventIdentifier puts a single None tag in the identifier in two cases: channel slots, which also carry a non-null ChList, and the case with no tag string, which carries a null ChList. During matching, the tag intersection with newEv.GetTags() runs only when the first tag in TagCollection is not None. Other server files spell this member in different ways, with TagConfigEnum.none in one and TagConfigEnum.None in another. They are all moving to TagConfigEnum.NONE, alongside similar renames in other enums such as TopologyEnum.WYE, PhaseMeasurementEnum.None and ElectricalTagType.Current. So the enum probably now names this member NONE, and each stale reference breaks compilation. I will confirm that against the enum definition.

The fix is a rename only, applied to all three uses here: the comparison in the matching check and the two identifier constructions. The builder and the checker must use the same member, or the sentinel stops matching and every untagged slot falls into the intersection path, which fails. I keep the comments' "None" wording because it describes the meaning, not the identifier. Other files still need a search for leftover old spellings. Tests should cover three cases: an identifier built with no tag string reaches the voltage/current check; a channel-slot identifier takes the channel path; and a tagged identifier rejects an event that shares no tags with it.